Lazy-loaded navigation properties on the models throw an index-out-of-range error when the referenced row is missing, for example a WsRmtBulkSendPaymentReqHdr that has been deleted. These properties should return null in that case, so that callers and serializers touching a dangling foreign key do not crash.

The getter for WsRmtBulkSendPaymentReqHdrWsRmtBulkSendPaymentReqHdrFK returns null when the key is below 1. Otherwise it returns the cached field, or runs DTO.WsRmtBulkSendPaymentReqHdr_X with a query string and takes element [0]. If the query finds no row, probably because the row was deleted or the data is inconsistent, indexing into the empty result throws. I want to use FirstOrDefault instead, which needs System.Linq imported. An empty result then gives null, the same as the key-below-1 case. The same pattern appears in many sibling models, so I'm applying the same fix to each of them.

One side effect is that a null result is never cached. The ?? on the backing field will re-run the query on every access while the row stays missing. That is acceptable for now. A test should give the property a positive key with no matching row and check that it returns null without throwing. A second check should confirm that an existing row still loads and is cached.